The collections namespace defines a versioned list contract, ICustomList<T>, but no ready-made list fulfils it. Every typed collection, such as message lists and node validation message lists, would have to reimplement it. We want one plain, serializable, generic list that meets the contract and that such collections can build on.

Today the file declares event handler delegates and ICustomList<T>, whose Version property callers set freely and which is not tied to changes in the list. Nothing implements it, so a typed collection has to supply its own list storage and its own Version. I want a concrete generic class that derives from List<T> so all list behaviour comes for free, implements ICustomList<T>, and holds Version as a plain auto-property. That matches the interface's stated rule that Version is not bumped on mutation. It also needs [Serializable] so that subclasses such as MessageCollection and NodeValidationMessageCollection can be serialized, which means adding a using for System.

I expose the three List<T> constructors (default, capacity, collection) so subclasses and callers keep the usual construction options. I pass them straight to the base. I also update the file header comment. A test should check that Version starts at zero and that Add or Remove leave it unchanged. It should also check that the collection constructor copies the elements, and that an instance round-trips through serialization with its Version kept.